The two buttons that move a tab between the main and sub tab controls are wired the wrong way round. Each one moves the selected tab in the opposite direction to the one it probably shows. Each button should move the tab the way its label or arrow indicates.

Today OnMoveTabToLeft handles SaveButton.Click. It takes the selected tab of SubTabControl, if any, and re-adds it elsewhere. Adding a TabPage to another control's Controls detaches it from its old parent, so the tab is moved rather than copied. OnMoveTabToRight handles PrintButton.Click and adds MainTabControl.SelectedTab to SubTabControl. The handler bodies are correct; only the Handles clauses are crossed, probably because the controls have unclear names that don't describe their role. So I'll swap the clauses. SaveButton then drives OnMoveTabToRight and PrintButton drives OnMoveTabToLeft. Renaming the controls would make this clearer, but it touches the designer file and the tests that find controls by name, so I'll keep the names.

Both handlers already guard on SelectedIndex > -1, so an empty control still does nothing. I should still check the designer's placement or text for each button to confirm this mapping is the intended one. A test should pin the direction. Clicking SaveButton should move MainTabControl's selected tab into SubTabControl, which raises its TabCount by one and lowers the main count by one. Clicking PrintButton should do the reverse.